Merging a user's changes with a branch tip needs one path that respects the client options. When an external merge tool is configured, it should run with the user's, base, branch tip and result files and their titles, and its result should be used only if the user confirms it. Otherwise the built-in merge should read each of the three files in its own encoding, so mixed encodings do not corrupt the result. A byte order mark should override the configured encoding. Callers should optionally be able to let the user pick the three encodings first, and cancelling should leave everything unmerged.

Today this class has `checkForBOM`, which takes a file and a fallback encoding and returns an encoding, using the byte order mark when one is present. It also has `mergeForConflicts`, which already takes a separate encoding for the user's file, the branch tip, the base and the output. Nothing brings these together. No single routine checks whether an external merge tool is configured, works out each file's encoding, and hands off to the right merge. So callers either pass one encoding for everything or skip the external tool setting, and a base revision saved with a BOM in a different encoding from the user's copy gets read wrongly.

I want one private static `merge` entry point that returns whether the result file should be used. First it gets `TormeLinClientOptions.getDefault()` and calls `reloadIfNeeded()`, so a merge tool the user just configured is picked up. If `getFileUseAlternateMerge()` is true, it goes straight to a helper that runs the tool. Otherwise it builds three encodings by calling `checkForBOM` on the user tip, the base and the branch tip, each with the merge encoding as fallback. These feed `internalMerge`. The output uses the user's own encoding, since the result replaces their working file.

I could ask for the encodings in a separate dialog class, but a `TableLayoutPanel` with one label and one `EncodingChooser` per file, passed to `DialogUtils.showOKCancel`, keeps the change in one place. The first row is labelled with the file name. The other two use the revision label resource with the base and branch tip revisions, so the user can tell which chooser is which. A chooser starts at the detected encoding only when that encoding is not null; otherwise it keeps its own default. If the user cancels, I return false before any merge runs. On OK, I read every chooser's registered name back into the array, so whatever the user picks overrides what the BOM check found.

The external tool helper runs the configured options through `FileUtils.validateOptions` and `CommandLineUtils.parseCommandline`, then puts the tool path first in the argument list. It compares each token, lowercased, with the placeholder constants for the branch tip, user tip, base file, result file and the four titles. A token that matches is replaced with the file's canonical path or the title. Any other token is passed through with its original case. The tool runs with `RuntimeEnvironment.syncExec`. I do not trust its exit code to decide the outcome, because merge tools differ. Instead, if the result file exists and is not empty, I show the exit-code warning with the tool path and value, and let `UserInput.yesNoWarn` decide. A missing or empty result file means no merge.

Other work follows from this. The callers that merge probably need to call the new entry point and pass the revisions, titles, end-of-line setting and whether to prompt. The placeholder constants are probably already in this class, but that needs checking. The resource IDs used for the encoding prompt and the tool warning have to exist in the resources.

Tests should cover placeholder replacement, including a placeholder written in mixed case and a plain option whose case must be kept. They should check that a BOM beats the fallback for each file separately, and that the result is written in the user file's encoding. Cancelling the encoding prompt must return false and must not touch the result file. An external tool that leaves an empty or missing result file must give false without asking the user.